The optical service view model no longer builds against the updated shared enum and interface types. Robot locations, axis IDs, calling modes, command statuses, chip types, instrument modes and flash LED IDs have been renamed, and the image helper uses a Mat constructor that the imaging library now wants replaced. The view model should compile again and behave as before with the new names: LED axis control, flat-field and ratio command polling, working-tray selection, warm-up text and progress reporting. The robot and loading views are being brought in line with the same names.

The optical view model still uses the old enum spellings throughout. It checks `ChipType.RUBY`, maps the working-tray combo index to `RoboticLocation.WA01`–`WA03` and back, and drives the LED axis with `RoboticAxisID.Led` and `CallingMode.OPTICAL`. It polls robot and optical commands while the status is `RUNNING` and treats anything other than `DONE` as a failure. Two auto-adjust loops wait until the status is `DONE` or `ABORTED`. On disconnect it sets `InstrumentMode.None`. None of these members exist in the shared types any more, so the file fails to build. The robot and loading views are moving to the same new names, such as `WorkingTray_1`, `CmdInProgress`, `CmdTerminatedSuccesfully`, `RobotAxisX` and `LoadingAxisLift`, and this file has to follow.

Most of the work is a direct rename. `WA01`/`02`/`03` become `WorkingTray_1`/`_2`/`_3` in the index getter, the index setter, the constructor default and the sync from `ChipWALocation`, so index 0 still means the first tray. `Led` becomes `OpticalAxisLeds` everywhere the LED axis is used: home, go-home, relative and absolute moves, free-wheel, stop-and-hold, the home-sensor colour and `UpdateLedAxisInfos`. `OPTICAL` becomes `Nonblocking`. That fits the code, because every one of these calls returns a command that is then polled in `ExecuteAxisCommand`. `RUNNING` becomes `CmdInProgress` and `DONE` becomes `CmdTerminatedSuccesfully`. The misspelling is how the shared enum spells it, and the other views use it too. `ABORTED` becomes `CmdTerminatedWithError`, so the auto-adjust loops still end on either outcome and never spin forever on a failed command.

A few spots need judgement, not a search-and-replace. `UpdateWarmupText` compared the mode against `InstrumentMode.Optical`. The nearest member is probably `Service`, the mode this software runs the instrument in, so the warm-up query keeps running there. I should confirm that against the enum's remaining members before settling on it. The disconnected fallback `None` maps to `Unknown`. For the single-LED auto-adjust progress channel, `FlashLedsID.UV_365nm` has no counterpart. I am using `Led1_Blue`, which matches the blue LED the robot view forces in `ForceBlueChannelIfNeeded`. The channel index this reports may shift, so it is worth checking against how `UpdateChannelsProgressInformation` numbers its channels.

In `GetAutoAdjustedImage`, `new Mat(height, width, MatType.CV_8UC1, data)` wraps a managed array. The imaging library probably wants that constructor replaced by `Mat.FromPixelData` with the same arguments. I am switching to the factory rather than copying the bytes by hand, which keeps the existing `using` disposal and the histogram code after it as they are.

I considered adding local aliases or extension shims that map the old names to the new ones. That would hide the mismatch and leave this file out of step with the robot and loading views, which use the new names directly. The communication client is also dropping several pass-through methods, so the `AxisRelativeMoveMm`, `AxisAbsoluteMoveMm`, `AxisHomeSearch` and `AxisGoHomePosition` calls still need a check against the current `_communicationService` surface to confirm their signatures take the renamed types.

A test should pin down the following:
- The working-tray index round-trips 0, 1 and 2 to `WorkingTray_1`–`_3`.
- Any other index enqueues "Invalid WA!".
- The axis polling stops on `CmdTerminatedSuccesfully` without raising an error.
- A `CmdTerminatedWithError` result reaches the error path.
- The auto-adjust loops end on either terminal status.
- Warm-up text is set only in `Service` mode.
- A disconnect leaves the mode at `Unknown`.
- The auto-adjusted image is produced from a raw 8-bit buffer of the given size.